The bit-packing in DrvStatus is hard to read and review. FromUint64 writes its field masks as large decimal numbers, so nobody can quickly check which bits each field takes. ToUint64 builds its result through a needless temporary variable. I want the packing and unpacking written so each field's bit range is obvious at a glance. The conversion results must stay exactly the same.

FromUint64 splits a ulong into five 4-bit fields (dkdfm, dktlfsmf, tcesd, tcefs, dkrtwrt) at shifts 0, 4, 8, 12 and 16. Everything from bit 20 upward goes into reserved. The masks are written as decimals: 15, 240, 3840, 61440, 983040, and 18446744073708503040 for reserved. They are correct, but only the comment tells a reader what the last one covers. Checking it means subtracting 2^20 from 2^64 by hand. Written in hex, the same values read as 0xF, 0xF0, 0xF00, 0xF000, 0xF0000 and 0xFFFFFFFFFFF00000, and each nibble position is plain. ToUint64 sets a local to zero, overwrites it at once with the OR of the shifted fields, and returns it. Returning the expression directly gives the same result.

I could also shift first and then mask with a plain 0xF, or bring in named constants. But keeping the mask-then-shift shape with hex literals changes the fewest things and keeps behaviour bit-for-bit the same. That matters because this is only a readability change. A test should check that each nibble lands in the right field. It should also check that an all-ones value puts 0xFFFFFFFFFFF into reserved, and that FromUint64 followed by ToUint64 returns the input for several values, including ones with only high bits set.